The data-access methods in the DevGridStyle code, which fetch grid-row and grid-cell style conditions for a function node, each store the query result in a temporary DataSet local only to return it on the next line. This pattern is repeated across the data-access layer. Tidy it so these methods return the query result directly, with no change in behaviour.

Both methods clear ParamList, add @funId, and call DaoService.GetDBDataSet with a select built by SqlUtil.GetSelSql against EMCustomStyleForGridRow or EMCustomStyleForGridCell, filtered on Gnid=@funId. The result goes into a local `ds` whose only use is the return that follows. The local adds nothing: no null check, no logging, no second read. I will return the call directly. The query text, the parameter handling and the Clear call that keeps an earlier query's parameters out stay exactly as they are.

This is part of a broader cleanup of the same idiom in other DAL classes, so I will keep the edit narrow. I will not touch the SQL or the shared ParamList design, even though a per-call parameter list would be cleaner. Nothing observable changes: the same DataSet instance comes back and the same exceptions propagate. A test only needs to confirm that each method still returns the rows for a given Gnid.